The test helpers can only produce a 440 Hz sine tone at a chosen length and volume. New conversion tests need other audio as well, such as a file that already peaks at 0 dB, to check that normalizing skips it. Tests should be able to generate a file from any ffmpeg lavfi source.

Right now `Tone` builds the whole ffmpeg command line itself. It hardcodes a `sine=frequency=440` lavfi input, appends `-af volume=...` after the quoted input, runs ffmpeg and waits for it to exit. A normalization test needs a clip whose peak is exactly 0 dB, which `aevalsrc=-1:d=2` gives. `Tone` has no way to express that. I don't want a second copy of the process-start, wait and path code, so I'll move that into a general `Generate(dir, name, source)`. It quotes the source string and passes it as the lavfi input.

`Tone` then becomes a thin wrapper. Its volume filter has to go into the source string, so it closes the input quote early and opens a quoted `-af` argument that `Generate`'s closing quote ends. That is a little hacky, but it keeps the command it produces equivalent. Both numbers must stay formatted with InvariantCulture. The tests should show that `Tone` still yields a quiet peak below -10 dB and that `Generate` with `aevalsrc=-1` peaks at 0.0.